The console profiler start tests are uneven. Alongside the two tests that drive the profiler through its own Main, as the console host does, the class parses options straight into `ProfileOptions` through the command-line parser. That needs a temporary directory, cleanup on dispose and several extra namespaces. The file also has no summary of what it covers, and it declares two variables in one statement. I want the class to check the start only through Main: the help key and an unknown option. It should open with a short block comment saying what it covers, and declare one variable per statement, like the sibling test files.

`ConsoleProfilerStartTests` does two different jobs today. `HelpKeyPrintsGreetingGroupsOptionsAndExamples` and `UnknownOptionPrintsReasonAndHelpAndFails` call the static `Run`. `Run` swaps the console writers and calls `ProgramMain`, so these tests see exactly what a user sees: the exit code, stdout and stderr. The other three tests build a `HostCommandLine` over a temp directory and call `CommandLineParser.Parse<ProfileOptions>` directly. They then inspect `XmlModeOption`, `CommandLineModeOptions`, `StandaloneOption`, `AttachOption`, `TakeSnapshotTimeout` and `TransparentExitCodeOption`. Those three are why the class implements `IDisposable`, owns `myDirectory`, has the `Parse` and `NewFile` helpers, and imports `JetBrains.Application`, the parser namespace, `JetBrains.dotTrace.ConsoleProfiler` and `JetBrains.Util`.

The problem is one of scope. The class's purpose is the start of the program as the host runs it. The parser tests reach past Main into option-binding internals and tie the file to types that the Main-level tests never touch. I am taking those three out rather than rewriting them through `Run`. Through Main, a standalone or attach command line would actually start profiling, and that is the profiling tests' business, not this file's. The mode-selection and path-resolution rules those tests checked probably show up indirectly in the profiling tests, which run apps, attach, and use XML configuration through Main. I still need to confirm that coverage before I say the behaviour is pinned elsewhere. Without them, the class no longer needs the temp directory or `Dispose`, so it becomes a plain class and the four extra usings go. The `ProgramMain` alias, `System`, `System.IO` for the `StringWriter` capture, and `Xunit` stay.

`Run` must keep its `internal static` signature and its behaviour. The profiling tests call `ConsoleProfilerStartTests.Run(args, out output, out errors)` and combine output and errors themselves. The `[Collection("Console")]` attribute stays too. Redirecting `Console.Out` and `Console.Error` is process-wide, so these tests must not run in parallel with other console-capturing tests.

For readability, I want a block comment at the top of the file. It should describe what the file covers: the help key prints the greeting, option groups and examples; an unknown option prints the reason plus help and fails. It should also say that `Run` serves the profiling tests. The sibling test files get the same kind of header in the same style, so the project reads consistently. Each `string output, errors;` becomes two separate declarations, matching the one-declaration-per-statement style being applied across the other test files too.

The edge to watch is that nothing besides these three tests uses `Parse`, `NewFile` or `myDirectory`. They are private, so the compiler will confirm it. The remaining asserts must keep their exact values. Help returns 0, the output starts with "Console Profiler " and contains "One of config_source: profiling configuration source". `/pid=1 /bogus snapshot.dtp` returns -1, prints "Usage:" to stdout, and writes exactly "Unknown option /bogus" to stderr after trimming.

Those two tests are what should pin the start behaviour: the exit code, where the help text goes, and the exact error line for an unknown option. Together they show that a bad argument is reported before any profiling begins. After the edit, I'll build and run the Console collection to make sure the profiling tests that borrow `Run` still compile and capture output the same way.